Several parameter types do not survive a read-then-write round trip in the EPROM parameter grid. A DateTime whose century part comes before its year shows 2023 for century 20 and year 24, and year-then-century gives a far-off year instead of 2024. A reversed-order IP address displays correctly but is written back wrong. Out-of-range numbers are clamped to the wrong raw value. A String with length 0, which on reading runs to the end of the image, writes nothing. Reading an image and writing it back should give the same bytes and the right values.

The DateTime parser adds each part to a DateTime starting at year 1 and uses d.Year > 1 to tell whether another part already set the base. The century branch, when it comes first, adds bytes[ind] * 100 - 1, so century 20 yields year 2000. A following year then adds bytes[ind] - 1, which gives 2023 for 24. The "- 1" only belongs where the base is still year 1. In the other order, year 24 alone yields 2024. Then century adds bytes[ind] * 100 + (d.Year - 2000), roughly doubling the year. Century should only shift the default 2000 base, so it should add bytes[ind] * 100 - 2000. That keeps 2024 for century 20 and moves 19 to 1924.

For the reversed-order IP address, the branch builds the display string from bytes[3] down to bytes[0]. It probably never stores raw bits in Cells[2] in a form CreateEprom can reverse back. I want Cells[2] to hold a BitArray over the reversed bytes, matching the order the editor keeps, so CreateEprom restores the original layout. I could instead change CreateEprom, but the comment's contract is that the cell mirrors the editor, so filling the cell on read is the smaller change.

In the clamping path, number is set to max or min and then multiplied by step before it is encoded into rawBits. The same number is also what gets shown. The limits are already in the hex's own units, so the multiplication corrupts both the shown value and the bits. I'll drop it in both branches. The mask-length truncation stays.

In CreateEprom, a String's byteCount comes straight from the length attribute, so 0 leaves no room. Reading treats 0 as "to the end of the image", so I'll use EProm.Length / 8 there. A test should pin down these cases with an ad-hoc description. It should check that century-then-year and year-then-century both show 29.02.2024, that the IP shows 127.0.0.1 from bytes 1,0,0,127, and that a mask with two spaces maps to "Да". It should also confirm that CreateEprom reproduces the bytes from the address onward, including the zero-length string. That depends on mask cleanup and BitArray equality elsewhere also comparing properly.